The validator tests check a row's sub-item texts, messages and tooltip, but not which state icon the row carries. A row could lose or change its icon without any test failing. The tests should pin the expected icon for a completed result and for a failed analysis.

The tests in ValidatorTests already drive a list item through ApplyValidation. They assert the confidence, checksum, progress and error sub-item texts, the validation message and the tooltip. Nothing checks the icon. ListViewResource.SwitchListViewItemIcon sets item.ImageKey to the ImageType name, and SwitchListViewItemStyle maps the same type to a fore colour. I am moving those colours out of a switch and into a lookup table, so this is a good moment to lock down which state each path ends in. The icon art is missing, so the image list may hold no image under the key. ImageKey is still set either way, which makes it the thing to assert, not anything visual.

I add two assertions. After the "Done" completed result, ImageKey should be "ImageQuestionGreen". After the "analysis failed" path, it should be "WarningGreen". I compare the string, not ImageType.ToString(), so that renaming the enum is noticed. ForeColor could be asserted too, but the key is enough to fix the state.